The host's scene-tree dump lists each object's mesh, material and position, but nothing about UI layout. Panels that open and close by moving their anchors look the same either way. The dump should show anchors for UI elements, in a format that reads the same on every locale.

For each object, the line-building code in Host appends optional parts: mesh vertex count, material colour when there is no orbit, and local position when there is a renderer. UI objects usually have no renderer, so a panel's line shows almost nothing. Panels here appear to close by collapsing their anchors, so the anchors are what tell open from closed. I'll cast g.transform to RectTransform and, when the cast works, append anchorMin and anchorMax in the same "  label value" style as the other parts.

I skip the part when anchorMax equals Vector2.zero. That is probably the closed or collapsed state, and also the case for many rects that carry no layout meaning, so omitting it keeps the dump short. I use string.Format with CultureInfo.InvariantCulture and F2, because the default Vector2 ToString and the current culture could change the separators or rounding between machines. I still need to check that System.Globalization is imported. A test should check that an open dialog's line shows its anchors, for example (0.00, 0.00)-(1.00, 1.00), and that a closed one shows none.